The "mute when inactive" audio option is saved but has no effect: when the game window loses focus, music and sounds keep playing. With the option on, losing focus should pause all audio and regaining focus should resume it. With it off, audio should keep playing. Separately, a restart in the same data folder should reliably start on the quality level the player last picked.

Right now SGAudioManager only reads and writes IsMutingWhenInactive through PlayerPrefs. Nothing reacts to focus, so the setting is inert. Polling Application.isFocused every frame would work, but I'd rather have the manager subscribe in OnAwake to ManagerUpdater.OnFocusChanged and set AudioListener.pause in the handler. The condition is the subtle part. A focus loss pauses audio only when the setting is on. A focus gain always sets pause to false, whatever the setting. That way, if the player turns the option off while the game is paused, the game still resumes audio when focus returns.

Tests need a way to simulate focus, so the test host gets a "focus on/off" input that raises the event through PlayerLoopRunner. The new test checks several things. Muting is on by default. "focus off" pauses audio and "focus on" resumes it. After clicking AudioMutingToggle, losing focus no longer pauses. I'm also extending the settings test to cover persistence. It resets BoltNetwork and PlayerLoopRunner, boots the player again, and loads IngameMenu additively. Then it asserts that QualitySelect shows "Lowest" and that getChunkSpawnDistance returns 4. Whether boot already restores quality needs a look once that assertion runs.